The loading menu keeps its story display in a field named `tmpStory`. The name suggests a temporary placeholder, yet the field is a permanent part of the menu. It should get a name that says what it is, so readers don't assume it is throwaway code.

The loading menu creates a `StroyShow` instance in a field called `tmpStory`. It calls `Initialize` on it after loading the loading-screen texture, calls `Update` right after `base.Update` in `Update`, and calls `Draw` inside the sprite batch before drawing the loading text. Nothing about its use is temporary. The "tmp" prefix is misleading and invites someone to delete or replace it. I'm renaming the field to `story`. It is private by default and only these three call sites plus the declaration refer to it, so nothing outside this class should need to change. It's still worth a quick project search to be sure.

I'm leaving the `StroyShow` type name alone, even though its spelling is odd. Renaming the type would reach into other files and is a separate decision. This is a pure rename, so behaviour stays identical. There is nothing new to test. A successful build is enough, and the loading screen should still show the story as before.